When an online request ends in an exception, the online flag stays set. The next download from the parameter editor, and from the other download paths, then waits forever and freezes the UI. A stale flag should delay a download by at most about 5 seconds before it goes ahead.

Today each download path spins in a loop of `while (cData.OnlineRequest) Thread.Sleep(50);` on the UI thread and then claims the flag. One form's own comment admits that the flag is cleared only at the end of the method, so an exception in between leaves it set. After that, every later download blocks forever. The simplest fix that keeps the existing structure is to bound the wait. Each loop becomes a counted 50 ms sleep that stops once the flag clears or 5000 ms have passed, and then claims the flag as before. This has to be done in the control and in both forms that carry the same loop. I am not adding try/finally to clear the flag on failure at this point. That would need a look at every place that sets the flag, and the timeout alone already stops the hang from outliving a stale flag. The trade-off is that a truly running request longer than 5 s could be overlapped, and I accept that risk.

In the test, I set `Data.OnlineRequest = true` on the UI thread before editing C1.02 in the parameter editor. The edit runs on a task, and the test requires it to finish within 30 s so that a hang fails rather than stalls. It also checks that the flag is false afterwards, which shows that the download reclaimed the flag and released it.